Opening the tenant removal screen for a vacant lot (no tenant data behind it) crashes instead of rendering. The same happens with the "first facility built" event when it has no tenant data. Both screens should draw normally in this case: the lot is named 空き地 in the prompts, and the parts that depend on a tenant's data are left out. A vacant lot is a legitimate thing for a player to reach.

In the destruct screen of SubForm's draw code, `dat` is read without any check. That happens in three places: `dat.lv_` for the level digits, `dat.paramKeepCost_` for the upkeep line, and `dat.name_` in the "<0>を撤去しますか" prompt. When the lot has no tenant data, `dat` is probably null (a `tenantDataId_` of -1 seems to resolve that way), so the first read throws. I'll guard the level and upkeep draws so they are skipped. For the prompt, I'll substitute the localized 空き地 rather than skip it, because the question still needs an object. I prefer this to bailing out of the whole screen early, since the frame, the buttons and the rest of the layout should still appear.

The first-build event in the other form has the same problem with `tenantData.name_` in "初の<0>が誕生", so it gets the same fallback. That block also appears to pop the clip twice, and the second `PopClip` probably has no matching push, so I'm removing it. A test should push TYPE_TENANT_DESTRUCT with `tenantDataId_ = -1` and assert that "空き地を撤去しますか" reaches the screen. It should then push TYPE_TENANT_INITBUILD, wait past frame 35, and assert "初の空き地が誕生".